Signing winmail.dat (TNEF) messages whose body is plain text goes wrong depending on how the body is stored. When the Body property is an 8-bit string, it is decoded as UTF-16, so the HTML built from it is garbled. When the body is Unicode, reading the message back decodes it in the message code page, which also garbles it. The code page property can also be written twice. Plain-text TNEF bodies of either type should sign correctly and read back as the original text, with the plain Body kept in the rewritten TNEF.

In ConvertPlainMAPIProperty, the plain Body arrives as raw bytes, and the code always turns them into a string with Encoding.Unicode. The comment above that line admits it assumes a Unicode-typed Body. A String8 Body holds single-byte text in the TNEF code page, so UTF-16 decoding pairs up bytes and yields nonsense. That nonsense then goes through RewiteTextToHTML and into BodyHtml. My fix is to check propReader.PropertyTag.TnefType: UTF-16 for Unicode, Encoding.GetEncoding(iPD) otherwise. I branch on the property's own declared type rather than guessing from the bytes, because the tag states the encoding outright.

The doc comment says the original plain property is kept, but I want that to be explicit and correct. Once the text is decoded, I write it back with writer.WriteProperty under the same tag, passing the string rather than the raw bytes. That way it is emitted in the code page the writer now uses. This matters because the code page is forced to 65001, and the old single-byte bytes would no longer match it. I also update the summary: Body is kept, and compressed RTF is either replaced by HTML made from it or dropped when it follows a Body.

In the code page branch there is a plain bug. When iInter differs from iTamperCP, the property is written inside the if block and then written again right after it. The debug log can stay, but the write inside the block has to go so the property appears once.

GetTNEFData has the mirror problem on the read side. Streams collected into strLog are decoded as UTF-8 when bCompressedRTF is set, and in the message code page otherwise. A Unicode-typed property in the branch that logs "BodyHTML:Added" is UTF-16, so the code page decode mangles it. I track which collected streams came from Unicode-typed properties in a separate list and decode those with Encoding.Unicode, checked after the compressed-RTF case. Comparing the same MemoryStream instance by reference is enough, since each stream is added once. Edge cases: a Body with no accompanying RTF, a Body followed by compressed RTF, and a message whose code page already equals the forced one, where no "updating codepage" log appears and the single write after the block still happens.

The tests need a way to build winmail.dat MIME with a chosen Body type, optional compressed RTF and InternetCPID 1252. They also need a way to switch on ConvertPlainTextToHTML for the signature configuration. Tests should cover String8 and Unicode bodies, each with and without RTF. Each should check that the message signs, that "Hello Bob" reads back intact, and probably that the code page property is not duplicated in the output TNEF.